Dependency failure records should be able to carry one more piece of context beyond their current fields, so failures of the new kinds of bindings (such as method bindings) can be described fully. The self-check's disabled-on-failure path must keep compiling and keep reporting the same reason.

When the self-check fails, this code marks every service in Report.ServiceDefinitions as ServiceState.Disabled. It attaches a single DependencyFailure for "self-check" with the reason and "error", then publishes the result so the rest of the suite sees the disabled states. DependencyFailure is gaining a seventh constructor argument elsewhere, so this call no longer builds. The fallback failure has nothing meaningful to put there, so I pass null, the same way other callers such as the Claim calls will pass null for their new trailing argument. The disabled state, the reason text and the published list stay as they are.

This file already imports Volund.Registry. The wider change probably makes the bare name Dependencies ambiguous or differently resolved in files that use that namespace. I add an alias that pins Dependencies to the Volund.Registry.Dependencies namespace, matching what the game-side file gets, rather than rewriting every qualified reference. A test should check that a failed self-check still disables every defined service with exactly one "self-check" failure carrying the reason and a null extra field.